The Aster futures cancel paths (cancel all open orders for a symbol, cancel a single order, and batch cancel) still call the signed REST helper and the REST-exception handler in their old form. Those shared helpers have been reshaped, so these call sites no longer line up with them. Cancellation needs to keep working exactly as before: same endpoints, same payloads, same 15-second timeouts, same error reporting to the order and the connection. The calls just have to match the current helper contracts, in line with the order-placement and account-loading code for the same exchange.

Right now the three cancel methods call SendSignedAsync using the named arguments cancellationToken: and requestPayload:. They skip the slot between SyncDateTime and the token, so it falls back to its default. Their catch blocks discard the result of ProcessException with `_ =`, and the cancel-all catch passes the payload as requestPayload:. Elsewhere in the Aster code those calls have already moved to a positional form. The placement code passes 45000 straight into that fourth slot, and the ADL, open-orders and leverage-bracket loaders pass AsterBaseRestService.DefaultRecvWindow there. The helper's parameter names and defaults have probably changed, so the old named arguments don't bind anymore.

I'll give these calls the same positional form as the loaders. I could just rename the named arguments, but there are two reasons not to. First, it would still depend on a default that now probably sits behind a named constant. Second, it would leave this file inconsistent with its siblings. Passing DefaultRecvWindow explicitly keeps the value the cancel calls effectively had, if that constant really matches the old default. That still needs a look. The token and payload go in the next two slots, unchanged.

For ProcessException, the other call sites now call it as a plain statement. That probably means it no longer returns anything worth discarding, so I'll drop `_ =` everywhere in this file. In the cancel-all handler its payload parameter is now called query. The single-order cancel passes order and payload positionally along with `out DateTime? timeToRepeatUtc`, so only the discard changes there. The 15-second CancellationTokenSource, the HttpMethod.Delete verbs and the index-based matching of batch responses all stay as they are.

Edge cases are the timeout path and the error path. The 15-second token must still cancel the request after 15 seconds. The OrderCancellingError event has to fire before ProcessException, as it does now. There are probably more Aster files, spot included, that still use the old named arguments and need the same treatment. A test should check that each cancel still sends the same signed payload to the same endpoint with the default receive window. It should also check that a DefaultRestException still ends up in ProcessException with the symbol, the order and the payload.